Several things in the video client misbehave. Disposing a client whose login failed, or that never logged in, should just work. Without the resource tree, the root control unit should list its own devices alongside its child units. A queued preview request should stop the preview in the window it was made for, not whichever window is selected when it runs. Selecting a window should deselect the previous one. LoginParam, ImageParam and PresetOper should report changes under their real property names, so data bindings update. A record query that finds nothing should not leave its query handle open.

Dispose enqueues a null task and then calls _worker.Join() with no check. The worker only exists after a successful Login, so a client whose login was refused, or that never logged in, fails in Dispose. The login test never reaches that path, because the Open helper hands back null for a wrong password. I want the test to build a VideoCaps with a wrong password itself, assert that Login returns false, and call Dispose. Dispose then needs to skip the Join when _worker is null. It still has to close the wait handle and tear down the session as before.

In GetNodeList, the root case recurses into regions only when bResTree is true. With the resource tree off it does nothing more, so the root control unit's own devices never appear. I'll add an else branch that fetches NODE_DEVICE children under the root's uuid. The test clears ViewNodes, lists with bResTree false, and checks that the single root carries the child unit "分部" and the device "编码器", in that order.

The preview worker stops an earlier preview using _pSeledPreviewWndHandle. That field is the live selection, not the window the task was queued for. If the user switches windows between queueing and execution, the wrong window gets stopped. The request already carries pSeledWndHandle, so I'll stop that. To test it, I hold the worker inside a PlayResult handler behind a ManualResetEvent. Then I queue a second view for the first window, change selection to PreviewWnds[1], release the gate, and expect exactly one OnStop. The selection handlers have a related flaw. They set IsSelected on the new window but never clear it on the others, so several DisplayInfo objects can claim to be selected. Clearing every entry in _previewInfoDic and _playbackInfoDic before marking the new one is simple, and the dictionaries are already under their writer locks there. The test keeps the DisplayInfo for the tenth window, selects the first window, and checks the tenth now reports not selected.

The bind classes raise PropertyChanged but don't declare INotifyPropertyChanged. LoginParam also raises "IP", "Port" and "UserPassword" where the properties are Ip, IPort and Password. A binding therefore never hears the right name. I'll add the interface to LoginParam, ImageParam and PresetOper and fix the three names. The test hooks a value-changed handler on every PropertyDescriptor of each source through TypeDescriptor. It then sets Ip, IPort, Password, Hue and PresetId, and asserts the exact sequence of names. That pins both the interface and the spelling. ImageParam and PresetOper probably already use correct names, and this check confirms it.

Finally, in the record query, error 13 after a non-negative result turns iRes into -1. The handle that was actually opened is then never closed. I'll call ISMS_CloseQueryRecord on it before replacing the value, and keep the comment accurate about why no segment list is read. None of the planned tests checks this close, so I'll verify it by reading the code.